Writing the LPR configuration file fails when the "Main Power Failure" logging event is set to not logged. The internal mains failure entry expects that package to be there, and it isn't. Sending a configuration should still work in this case. The internal mains failure should then show as not reported, because an unlogged main power failure is never reported.

On firmware 1.3 PLM4 or later, or when not connected, the INRERNAL_MAIN_POWER_FAILURE branch copies IsReported from the "Main Power Failure" LoggingEvent package, which it fetches through lprPackage.GetConfigPackage. The comment says both packages are assumed to be present. That assumption doesn't hold. When the main power failure event is unlogged, its package is gone from the output. GetConfigPackage then probably returns null, and calling GetConfigItem on it throws, so the LPR file is never written.

I'll keep the existing copy when the package exists. When it's missing, I'll set IsReported to the formatted false value using m_YesNoFormatter with "{0:YES/NO}". An absent package means the event isn't logged, so "not reported" is the honest value to mirror. I prefer this to skipping the assignment, because skipping would leave whatever value came from the input file, which could be YES.

I'll also update the comment. A test should build a panel with MainPowerFailure unlogged and set ValmemexSession.CurrentPanel. Its input should have both packages marked YES. It should assert that "Main Power Failure" is absent and that "Internal Main Power Failure" reports NO. Because it sets the shared CurrentPanel, it should run in a serial collection.